When a drone spawns overlapping a rock, its body collides with the rock at once and the physics gets jammed or shoves it. The drone should be able to pass out of the overlap without physical collision, then regain normal solid collision. A test should cover this.

This change only adds a test. The scenario puts a rock obstacle at x 13.8 and places a drone at x 13, so the rock's left side at x 13.3 overlaps the drone body, which reaches to x 13.5. I find the drone's body collider among the DamageReciever's child colliders. I match it by its name starting with "DroneCollider", because the drone probably has other colliders such as hitboxes. The test asserts that the collider is a trigger right after spawning.

After running 90 frames, the test checks that the drone has moved left of x 12, which is clear of the rock, and that the collider is no longer a trigger. The test pins down both parts of the behaviour: a drone that spawns overlapped is not solid, and it becomes solid again once it has left the rock. That way a fix that never switches the trigger back would fail the test.

I still need to check that the drone's own movement carries it leftward in this setup within 90 frames. I also need to check that Place and StartRun behave the way the other tests in this file use them.